The setup facade classes in the SequenceSetupLibrary accept the wrong application type. Their guard only lets requests through when ClientProtocol.FunctionVersion.ApplicationType is MFP_Scanner. A client that is correctly configured for Setup gets an InvalidOperationException ("ApplicationType is invalid value in ClientProtocol.FunctionVersion property.") before any device request is made.

When the device answers with a nack, the facade marks that an error happened, but the stored NackError can come back empty. Callers then learn that something failed but not why.

Setup clients should be accepted, other application types should still be rejected, and nack details should always reach the caller.

Each facade method in this file first clears m_NackError and m_HasNackError. The guarded methods then compare ClientProtocol.FunctionVersion.ApplicationType against ApplicationType.MFP_Scanner and throw InvalidOperationException on any other value. That is backwards for a setup library. A scanner-typed protocol passes the check, and a Setup-typed one is refused. The comments repeat the same mistaken rule. The fix is to compare against ApplicationType.Setup and keep the throw-before-contacting-the-device behaviour and the message text as they are. The same guard appears in the sibling facade classes, so all of them have to move together. Otherwise the library would accept Setup in some places and MFP_Scanner in others.

The second problem sits in the catch blocks for SDKLibraryNackException. They store the error with `nackException as NackError`. The `as` operator only performs reference, nullable, boxing and unboxing conversions. If the exception is not itself a NackError reference, the result is null. In that case m_HasNackError becomes true while m_NackError stays null, and callers get a failure flag with no detail. The relationship between the two types is probably bridged by an explicit conversion, which `as` never invokes. An explicit cast, `(NackError)nackException`, applies whatever conversion is defined. I want to check how that conversion is declared. If it turns out to be a plain reference conversion that can fail, the cast would throw InvalidCastException instead of silently yielding null, and that also needs to be understood.

The return values on nack stay unchanged. In this file that means 0 from the counting methods and nothing extra from the void one. The siblings return false or null and likewise keep those values. Every catch block using `as NackError` needs the same treatment, including the ones in methods without the guard.

Tests should cover three things. With ApplicationType.Setup, each method reaches the device. With MFP_Scanner or any other type, it throws InvalidOperationException without sending anything. On a simulated nack, HasNackError is true and the NackError is non-null and carries the device's error details, alongside the usual 0, false or null return.